The relay operand types in EnumOperandTypes are named inconsistently. Some code uses RelayInput, RelayOutput and RelayInternal, while this file uses InternalCoil and SpecialRelay. The members should carry one consistent, descriptive set of names so that every switch over operand types in the PLC communication code agrees and reads clearly.

In this file, the maintenance-command and command switches pick their letters from the operand type. InputRelay gives '=' or 'y', InternalCoil gives 'a' or 'm', and SpecialRelay always gives 'r'. Elsewhere, the monitor code switches on RelayInput, RelayOutput, RelayInternal and SpecialRelay for the same kinds of operand. The enum is being settled on InputRelay, OutputRelay, InternalRelay and SpecialInternalRelay. Here that means InternalCoil becomes InternalRelay and SpecialRelay becomes SpecialInternalRelay. I could leave the old names as aliases, but duplicate enum values would keep the confusion alive, so I rename outright and update every case label.

Only the names change. The letter choices stay as they are: the bLongExtMaintenanceLastDataWrite test, the AllocationNumber threshold against TimeoutMaintenanceLastDataInMilliSecond, and the fixed 'r' for special relays. Other members such as RelayOther are probably left alone, but that still needs a look. Every other place that uses the old member names must be updated too, or the build breaks. A test should pin down that each renamed type still maps to the same command letter in both the long and short forms.